ConfigMetadataProvider is constructed with a config file path but never loads that file, and it releases nothing on disposal. It should load the configuration store from the given path, free it when disposed, and serve as the metadata paths provider for the new metadata services.

Today the constructor takes configfilePath and ignores it, so the store field stays null. Any member that reads store probably fails or answers nothing. CleanUp is empty, so nothing the store holds is released. I want the constructor to build a ConfigMetadataStore from the path, and CleanUp to dispose it. I am creating the store eagerly rather than on first use so that a bad path fails at construction. That makes the dispose call always safe, since store is never null once construction has succeeded.

The new MetadataServices exposes an IMetadataPathsProvider, and it is probably meant to come from the configuration provider. So the class should also implement IMetadataPathsProvider from Torlalor.INSITE.Kernel.MetadataServices. I still need to check that the class has, or gets, every member that interface requires. A test should cover three things: a provider built from a valid file answers parameter lookups such as GetParameterId, disposing it disposes the store, and the provider can be used as an IMetadataPathsProvider.